UI tests that run several app sessions in one test process leak state from one session into the next. Login state, the socket connection, the keep-alive timer, the order and trade books, symbol registrations and the trading switch all carry over. Later tests then start dirty and fail or pass by chance. Ending a session should leave the app as a fresh process would find it.

Today the session fixture's Dispose only stops AppHost and, when it owns the server, ServerHost. In a real device the process dies and takes every static with it. Here the process lives on, so clsStatic and clsLIBGlobalVar keep what the last session left. That includes the keep-alive timer on contextMainActivity, the logged-in state, the open TCP client, the filled cDictOrderBook and cDictTradeBook, the registered symbols and isTradingSwitchON. A background timer or socket could still fire into the next session's objects.

Before stopping AppHost, I cancel the keep-alive timer, set CurLoginStateVar to Logout, disconnect objTcpSocket, clear both books, call clsSymbolRegistration.ClearAll and switch trading off. The null-conditional calls cover a session that never got a main activity or socket. I leave AppHost.Stop and the owned-server stop as they are. The new order tests (OrderUi.NewApp) run the same reset before they start a session. Tests should check that orders and symbols seen in one session do not show up in the next.